Views bind to ItemFilter's properties by name, so a renamed or dropped change notification silently breaks the package list UI with no compile error. I want a test that fixes which notifications ItemFilter raises, and in what order, when users filter, load, add items, select and clear.

The existing ItemFilter tests only check values, such as State going from Empty to Normal after AddItems. Nothing checks PropertyChanged itself. Bindings resolve property names at runtime, so a refactor that renames a property, stops announcing FilteredItems after a filter change, or forgets State would still compile and pass those tests while the list stops refreshing. I'll subscribe to PropertyChanged, collect each PropertyName, and run FilterText, IsLoading, LoadingText, AddItems, SelectedItem and Clear in sequence.

I'll assert the exact ordered list, not Contains checks, so that extra, duplicate or missing notifications all fail. The expected names are written as string literals rather than nameof, because the point is to catch a rename that leaves bindings behind. The sequence holds only eight names for six operations. I still need to check which of IsLoading and LoadingText accounts for which entry before I trust the expected list. The test also needs a System.Collections.Generic using for the List.